The two coroutines in ToastUIMessage that wait for the end of the frame and clamp the toast to the screen edges are named Delay and Delay2. Those names only say "it waits" and hide the real difference: one works from a screen point and the other keeps a world position. Rename them so each name states what it does. Behaviour must stay exactly the same.

Both coroutines yield on WaitForEndOfFrame so the text's size is laid out before it is measured, and then clamp the toast to the edges. Delay gets its position by converting holdScreenPosition through uiCamera.ScreenToWorldPoint. Delay2 keeps the world position the caller already set, and it looks up the canvas through UIManager based on bUnderUI. The doc comment on Delay2 even has to explain itself by pointing to Delay. I'm naming each one after its input, ClampFromScreenPosition and ClampFromWorldPosition. That tells a reader which show path uses which clamp. The wait is just a detail of how they work.

I'm not merging them into one coroutine with a flag. The bodies diverge right after the wait, and this is meant to be a pure rename. Both methods are private, so the only callers should be the two StartCoroutine calls in this class, and those use the method directly, not a string name. I still need to search the project for any string-based StartCoroutine("Delay") calls. Those would still compile but would fail at runtime. The Delay2 doc comment also names Delay, so it needs updating too. There's no new behaviour to test. I just need to confirm it builds and that both toast paths still clamp the same way.